The quest sortie test takes its quest straight from the local master data, so it never checks that the quest select screen shows the player the quests the fake server says are available. Before the sortie starts, the test should go through the quest select screen's load step and use the quest that screen hands over. That covers the real path from server quest list to chosen quest to sortie start, and a break in the quest list loading will fail the test. The menu manager setup that both quest tests need should also be written only once.

Right now AChosenQuestsSortieStartsTheQuestOnTheServer builds its MenuSallyParam.QuestSelect with MasterData = QuestMasterData.Load(1001). That skips the quest select screen. The screen's load operation is what asks the server which quests the player may see, and it hands them to the screen through the menu manager's deliver object. So if the listing loses a quest or fills QuestData wrongly, this test still passes. I want the quest to come from that flow. I'll add 1001 to server_.Quests, run MenuLoadOperateQuestSelect().Execute() against a live MenuManager, and read the quest back from ((MenuQuestSelect.DeliverParam)menu.DeliverObject).MasterList.QuestData.

The load operation probably needs a MenuManager in the scene to deliver into. The result test already builds one: a "MenuManager" GameObject parented under a "MenuRoot" GameObject, with a MenuManager component added. I'll pull that into a small static NewMenuManager helper that returns the component, and use it in both tests. The comment on the helper should note that the screens' prefabs are not written, so a reader doesn't expect real UI. Both tests tear down by destroying menu.transform.parent.gameObject. I'll keep that, because a leftover MenuRoot could disturb the sortie coroutine or a later test. In the sortie test I destroy it right after reading the chosen quest, before the sally host starts.

Edge cases the test should pin down: after the load, menu.IsOperate must be MenuManager.Operate.None. Otherwise the operation may still be running or may have left the manager mid-operation, and reading DeliverObject would be premature. Taking the quest with Single() asserts that exactly one quest is listed when the server offers one. An extra or missing entry then fails loudly instead of being silently picked. The chosen element goes straight into MasterData. The later assertions that the server started quest 1001 then confirm the whole chain end to end.

Other pieces may need a look. Run has to drive the load coroutine to completion. server_.Quests has to be a collection the fake server reads when it answers the quest list request. If either is missing, it has to be added elsewhere. The result test's behaviour doesn't change; it only uses the shared helper.